The drive-handling class in DrawTools calls CreateFile and DeviceIoControl with bare numbers, such as 0xc0000000, 0x80000000, 3 and 0x2d4808, even though the class already declares named constants for most of them. Two properties also repeat the "CDROM/Removeable Disk NOT READY" text inline. Readers have to decode the numbers by hand, and the duplicated message can drift out of step. I want these calls and messages expressed through the names the class already has. Behaviour must not change: the same access rights, sharing, disposition, control codes and message text.

Today the eject routine opens the drive with `CreateFile(lpFileName, 0xc0000000, 0, 0, 3, 0, 0)` and then calls `DeviceIoControl` with `0x2d4808`. That is the same value as `IOCTL_STORAGE_EJECT_MEDIA`, which is declared at the top of the class with a doc comment explaining exactly that link. The mount-check routine builds its code with `CTL_CODE(9, 10, 0, 0)` and opens with `0x80000000, 3, 0, 3`. The storage-descriptor query uses `CTL_CODE(DeviceType, Function, 0, 0)` and the same `0x80000000, 3, 0, 3` open. Two properties return the "CDROM/Removeable Disk NOT READY" literal when `CheckCDMounted` is false. Nothing is broken, but the intent is hidden, and the comments exist only to translate numbers back into meaning.

The fix is purely a naming change. `GENERIC_WRITE` is 0x40000000, so `GENERIC_READ | GENERIC_WRITE` reproduces 0xc0000000 only if `GENERIC_READ` is 0x80000000. I need to confirm that in the declarations, along with `FILE_SHARE_READ_WRITE` being 3, `METHOD_BUFFERED` being 0, and `OPEN_EXISTING` being 3. `FILE_ANY_ACCESS` is 0 and `FILE_DEVICE_FILE_SYSTEM` is 9, so `CTL_CODE(FILE_DEVICE_FILE_SYSTEM, 10, METHOD_BUFFERED, FILE_ANY_ACCESS)` still yields 0x90028, and the 0x2D/0x500 call still yields 0x2D1400. For the message, `CDNOTReady` has to hold exactly the current text, including the "Removeable" spelling, because callers may compare against it. If any of these names is missing or holds a different value, I declare it or stop. I will not silently change a value.

I could introduce new, more specific constants, for example a separate no-sharing value for the eject open, but the eject call passes 0 for sharing. Leaving that literal 0 is clearer than inventing a name for it. The function numbers 10 and the local `DeviceType`/`Function` variables also stay as they are. Giving them names would be a larger refactor than the readability goal needs. Reusing the existing constants keeps the change mechanical and easy to review.

Some comments need adjusting. The doc comment on `IOCTL_STORAGE_EJECT_MEDIA` only exists to say that eject passes the same value. Once eject uses the name directly, the comment is redundant and I drop it. The comment above the 0x90028 construction gets reworded to mention `FILE_DEVICE_FILE_SYSTEM` (9) instead of explaining that 9 happens to match it. The comment about storing `DeviceIoControl`'s return value in `lpbytesReturned` stays, because that quirk is untouched and is not something this change addresses.

For edge cases, the main risk is a type mismatch. `IOCTL_STORAGE_EJECT_MEDIA` is declared `int` while other constants are `uint`, and `OPEN_EXISTING` is `int`. The P/Invoke signatures have to accept these without an unexpected overload being chosen or a cast changing the value. I will check the `CreateFile` and `DeviceIoControl` declarations and compile. The bitwise OR of two `uint` constants stays `uint`, which matches the previous literal.

A test should pin the numeric identities: `GENERIC_READ | GENERIC_WRITE` equals 0xc0000000, `CTL_CODE(FILE_DEVICE_FILE_SYSTEM, 10, METHOD_BUFFERED, FILE_ANY_ACCESS)` equals 0x90028, and the storage query code equals 0x2D1400. It should also check that both not-ready properties still return the exact prior string when no media is present, so the cleanup is provably behaviour-neutral.